Looking up a service-detail visit by id in the center-service reservation code ignores which center the caller is working in, so a visit that belongs to another center can be loaded and acted on. That lookup should only find visits of the current center. Any other id should get the same not-found result as a missing one.

Today the lookup starts straight from context.DoctorReserveTimes and includes Receptions, Patient.User and Clinic. The comment says only visits with a ServiceDetailId are found and any other id counts as not found. Nothing ties the row to the current center, so an id from another center passes as long as it has a ServiceDetailId. I'll apply FilterCenter(centerService.GetCenterId()) at the root of the query, before the includes. Sibling code already scopes this way, for example the shift-range lookup on CenterServiceShiftRanges, and the related assistant and service-device delete paths are getting the same filter. This needs the VelraNo.Persistence.Extensions using.

A row from another center then takes the existing not-found path, so callers see no new error shape. The class's constructor parameters are moving elsewhere, so I still need to confirm that centerService is available to this partial. A test should check two things: a visit with a ServiceDetailId in another center is reported as not found, and the same visit in the caller's center is still found with its includes loaded.